In NPCHealth's coroutine that shows the floating damage number, the screen position of the hit text sits in a variable named `v3`. The name says nothing about what the value is. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The coroutine waits 0.1 seconds and reads the NPC's position. It converts a point one unit above that position to screen space with `cam.WorldToScreenPoint` and stores the result in `v3`. It then instantiates `hitText` at that point with a zero rotation, parents it to the "Canvas" child, and sets the text to the damage value in red. The only problem is the name `v3`: it tells the reader the type, not that the value is a screen-space point. I'm renaming it to `screenPoint`, which matches the API it comes from.

This is a pure rename inside one method. `v3` is a local that is read only once, in the `Instantiate` call, so that is the only use to update. The computation, the offset and the instantiation stay exactly as they are, so nothing else in the project is affected. No new test is needed. At most, check by hand that hit numbers still appear above the NPC.